The ID range checks in ConstantFun (normal room, defense room, missile, attacking military, defense military, prop) can only be called as plain static calls with the ID passed in, for example ConstantFun.IsMissile(modelID). Callers working with an int ID want to be able to ask the ID itself, as in modelID.IsMissile(), so that range checks read naturally at the call site. Existing static calls must keep compiling and behaving the same.

Right now ConstantFun is a static class whose range predicates each take an int and compare it against fixed bounds. IsNormalRoom covers 10000 up to but not including 20000, IsDefenseRoom 20000 to under 30000, IsMissile 40000 to under 50000, IsDefenseMilitary 10020001 to under 10030000, IsMilitary 10010001 to under 10020001, and IsProp 60001 to 60003 inclusive. Since the class is already static and not nested or generic, I can make these extension methods on int just by marking the parameter with this. I'm not writing wrappers or a separate extension class, since that would duplicate the bounds. The bounds and bodies stay as they are, so the results don't change.

The extension form doesn't break anything. Existing calls such as ConstantFun.IsMilitary(modelID) in the screen-click controller and ConstantFun.IsMissile(int.Parse(...)) in the shop keep compiling. Those can be moved to the extension form later or left alone. I'll leave the other members of ConstantFun that aren't these range checks as they are. One thing to check is whether another static class already defines an int extension with the same name in a namespace that is imported alongside, because that would make the call ambiguous. A test should check both call forms at each boundary: 10020000 is military and not defense military, 10020001 is defense military, 60003 is a prop and 60004 is not, and 49999 is a missile while 50000 is not.